When a room asks to move to a room that no data defines, the old room is torn down but still lingers as the current room. The game should end up with no room at all: the old objects gone and their slots back on the free list.

When the room manager switches away from a room, it calls deinitialise on m_RoomInstance but keeps the reference. If the next room is not found, nothing replaces it, so later lookups probably still reach the dead instance. A second teardown could also return its objects to the free lists again, which the free-list validation after that point would not expect. Clearing the field right after deinitialise is simpler than adding a separate "no room loaded" flag, and it matches the existing null check. Separately, the lookup by name returns early from inside its loop without ending its profiling stage, so begin and end calls probably fall out of step. I end the stage before that return.

The test defines a Door whose NavigateRight event calls SetNextRoom with "Nowhere". It records getNumFreeObjects, sends Right, and runs two more frames. It then asserts that find("Door") is null and that the free count has risen by exactly one. That pins down both that the object is released and that it is released only once.